When confirming an appointment change fails with an exception, the progress dialog stays on screen and the user gets no message; the error only goes to App Center. The dialog should close and the user should see the usual failure alert, so they know the change didn't go through.

ConfirmChangesAsync is async void and wraps its whole body in a try/catch. The catch only calls Crashes.TrackError. So if the state change or the following load throws after waitingDialog has been shown, the spinner stays up and nothing tells the user what happened. The catch cannot hide the dialog today because waitingDialog is declared inside the try block, which puts it out of scope in the handler.

I'll move the declaration above the try and initialise it to null. In the catch I'll call waitingDialog?.Hide(), then ChangeFailed(), which probably shows the same alert already used for a failed change. The null-conditional covers exceptions thrown before the dialog is created, for example while segmentedControl.SelectedIndex is being reset. Hiding a dialog that is already hidden still needs a look. Tests should cover two cases: a throw after the dialog is shown hides it and shows the alert; a throw before any dialog exists still shows the alert without a null error.